In the multi-panel XL product setup, a product ID listed under both thermal and poster media currently takes its special-product flag from the thermal entry for both media. Each medium should pick up the flag from its own entry, so poster and thermal settings stay independent.

Right now SetProductSelectionList finds each product's flag by calling IndexOf on printProductsSpecialProductList with the product ID and no start position. The shared list holds both media. The doc comment already admits that an ID present under both media matches only its first occurrence. If the thermal entries come first, which I infer from where I start searching, a poster product with the same ID reads the thermal entry's flag from printProductsSpecialProductSelectedList.

I could key the lists by media, but that means reshaping the shared lists, and other code probably depends on them. A smaller fix is to start the poster search after the thermal block. When media is ePoster and _isThermalEnabled is set and _thermalList is non-null, I use _thermalList.Count as the start index. Otherwise I start at 0. Thermal lookups do not change. I still need to confirm that the shared list is really built with the thermal entries first and that its thermal count equals _thermalList.Count. If thermal is disabled, or _thermalList is null, the search starts at 0 as before.

A test should give one ID different flags under thermal and poster and check that each medium gets its own flag. It should also check a poster product that appears only in the poster list, with thermal disabled.